Job cards returned by the press service carry a version, a list of platforms with name, material, manufacturer and size attributes, and the rings placed on each platform. Nothing checks that these cards deserialize into our job card model correctly, so a renamed attribute or element could silently drop data. Add test coverage that a returned card reads back fully.

The test class covers binary print formats, such as the CTB layer table offsets, but nothing covers the XML job card that the press service sends back. JobCardXML is presumably deserialized with XmlSerializer, and its mapping depends on attribute and element names. The root carries Version. Platforms sit under Platforms/Platform with lowercase name, material, manufacturer and size attributes. Rings sit under Rings/Ring with id and color. The model names differ from the XML: the ring collection is exposed as Plungers and the ring id as ID, so the mapping attributes on that class are what actually matter. I still need to check that those annotations exist as I expect. If they are wrong, the serializer silently leaves properties null or collections empty rather than throwing.

I'm adding a test, not changing the model. It deserializes a small literal card with one platform and two rings through a StringReader, which needs System.IO and System.Xml.Serialization imports. A real round trip against the service isn't wanted in a unit test. The test should pin down the version string, exactly one platform with all four attributes, and both rings in document order with id and color. Checking order guards against the collection mapping reordering or dropping entries, and using two rings shows the list binding works beyond a single element.